The comments in the document-sending class still say that signing is done by a method called FirmarXML. Signing is now done through FirmadorXml.Firmar. The class summary, the certificate property note and the UBL extension note should name the real signing call. Otherwise readers hunt for a method that is not the one used.

The class summary on Envios describes the pipeline every Generar* method follows: build the UBL object graph, serialize it to Rutaxml, sign that file, zip it into RutaEnvios, and call Enviardocumento. It says the signing step is FirmarXML. The note on Ruta_Certificado says the certificate path and password go to FirmarXML. The comment next to the 11-slot UBLExtensions array says FirmarXML later works on the written file. Signing now goes through FirmadorXml.Firmar, so all three comments send the reader to the wrong name.

This is a documentation-only fix. I replace each mention of FirmarXML with FirmadorXml.Firmar and leave the surrounding wording as it is. The pipeline order still holds, and so does the point that only the send step catches exceptions. I won't restate details of the signer that I haven't checked. The Generar* bodies probably need a quick look to confirm they all call FirmadorXml.Firmar and that no other comment still names the old method. A search for FirmarXML across the file will catch any I miss. There is no behaviour here for a test to cover.